The exported design PDF has several wrong details. The "Last Updated" cell in the general data table shows a placeholder date instead of when the project's design data was last changed. The footer timestamp uses a 12-hour clock with no AM/PM, so morning and evening times look the same. The section labels do not show the grey background that belongs to the general data header. Reports need to carry real, unambiguous dates and a consistent look, because they are handed to clients as records of the design.

Right now the general data table fills "Last Updated" with Placeholders.DateTime(). That is sample content, not project data, so every report shows a date unrelated to the work. The document only receives the Project, the User, the plugin sections, the model name and the selected item name. None of these carries a last-updated time, so the document has no source to read it from. I will add a DateTime parameter to the DesignItemDocument constructor, expose it as a read-only LastUpdated property, and print it with the "g" format. The caller that builds the PDF probably has the design data at hand. It can pass GetData()?.LastUpdated and fall back to CurrentProject.Created when there is no data, so the cell never goes empty. Because the constructor signature changes, the export call site and the test helper both need updating.

The footer formats DateTime.Now with "hh:mm", which is a 12-hour clock with no marker. Switching to "HH:mm" makes the time unambiguous. It still uses local time at rendering, and I am leaving that as it is.

LabelCell currently starts with .Cell(false). That step probably paints its own styling over whatever background the caller set, which would explain the missing grey. I will replace it with a plain Border(0).Padding(0) so the label paints nothing itself and the cell's background shows through. I will document that on the method.

The test should build the document with a fixed updated time and assert that the extracted text contains that time formatted with "g", next to the existing check for the created date. Since both sides use the same culture, the assertion stays stable.